On the client master screen, adding a new record always reports success, even when the form was not actually put into add mode. New records also start from an empty client object instead of proper defaults, and nothing on screen shows that work is in progress apart from the mouse cursor. Add-new should report whether it really succeeded, new records should start with real default values, and long operations should show a visible loading state.

Right now Controller_OnAddNew calls New() and then returns true no matter what, so the toolbar controller assumes the form is in add mode even if setting up add mode failed. SetDefaults hands back a bare new ClientBaseSC, which leaves any default field values unset. SetWaitCursor only changes Mouse.OverrideCursor, so the view itself never shows a busy state. I plan to have the handler return the result of SetAdd(), have SetDefaults delegate to CreateDefaultClient(), and have SetWaitCursor also call SetLoading(vWait). I still need to check how those helpers are defined and what SetAdd checks before it returns.

There is also an unused field, c4c43cd7468ddc937eecbb0d2b782b225, documented as the focus target after verification. I am removing it, but I first need to confirm that nothing else in the project refers to it. For tests, I want to pin down three things. Add-new must return false when SetAdd fails. A fresh record must carry the expected defaults. Toggling the wait cursor must turn the loading state on and then off again.